Building the list of resume IDs in the company pages opens a new data reader for every selected resume and never closes it. With several resumes selected, readers and connections pile up until the pool runs dry or later queries fail. Each lookup should release its resources as soon as it finishes.

In both resume-selection loops, each ResNo goes to comBases.Company_ResumeDatabase_Read along with Comid and Username. That returns a SqlDataReader, and the code reads at most one row to append sdr["Resid"] to paraList. The reader is then dropped without being closed. Each iteration therefore leaves an open reader behind, and probably a connection with it, depending on how the helper opens it. A large selection can exhaust the pool or hit "an open DataReader" errors. The fix is to close sdr right after the if (sdr.Read()) check, so it closes whether or not a row came back.

A using block or try/finally would be sturdier if Read throws. For now I'll match the existing style with an explicit Close in both loops. The matching loops in the c_Company code get the same change on myReader. A test should run a multi-resume selection and check that paraList is right and that no readers are left open.